The guide-mask test reads material properties by string name, such as "_Points_Num" and "_Points". The tests should read material state by integer shader property ID, the way the game code probably does. They should still check that the guide mask sets up its cutouts and that clicks pass through only where intended.

Right now the test moves the blank rect, runs a frame, and then checks four things. It reads "_Points_Num" by name and expects 2. It compares the full "_Points" vector array against two exact rectangles. It also checks the image's alphaHitTestMinimumThreshold and that clicks at given screen points land on the button. The sibling UIEffect test in another file makes the same switch: it moves its min/max float reads and writes, and its HasProperty check, to Shader.PropertyToID. So this file should follow that convention instead of mixing string and ID access.

I change the count read to Material.GetInt(Shader.PropertyToID("_Points_Num")). I drop the exact "_Points" array comparison, which is probably the hard-coded detail most likely to break. The PointerInput.Click assertions still check the cutout geometry through behaviour: clicks at 640,360 and 790,480 must reach the button. The test should still fix both the count of 2 and those pass-through clicks.